This file's send and receive code still uses the message-type value CZCom_MsgType_Command. Across the component managers, CAN message-type constants are being brought onto one shared value. Outgoing commands and the reply filter here should use that same type. Otherwise the file is out of step with the rest of the project, and replies may be dropped.

This file sends a two-byte message built from trayIndex and state through m_Device.CanPort.SendMessage, addressed to node 25 and typed as CZCom_MsgType_Command. The receive handler only accepts a message when the type is CZCom_MsgType_Command, the source address is 25 and the command number is 160. Other managers are switching their own type checks and sends to CZCom_MessageType_CAN29, replacing ko_ZEN_CMDMSG, CZCom_DATAREPLY, CZCom_MsgType_Info and the descriptor-event value. This file needs the same switch so all managers agree on one type. That type is probably the only one the port still delivers.

I'll change only the type value, in both the send and the filter. Address 25 and command number 160 stay the same, so the filter is just as narrow as before. The other files also rename BusyState values and the ConfigurationHasChanged member, which probably needs a check here too. A test should confirm that a CAN29 reply from 25 with cmdNr 160 passes the filter and that messages from any other source are dropped.